Saving edits to a return (marjoei) document with several rows updates the rows wrongly. Each row gets the flag in column 14 and the weight in column 5 from whichever row is selected, not from itself. Whether a row with code 114 is handled also depends on the selected row. Rows whose column 14 flag is not set get the wrong flag on their jewel record. A blank row can take on the previous row's code. In the cheque path, whether a cheque is received or paid is also decided by the selected item code rather than the row's code. Each row should be saved from its own data.

The loop goes over every row index i of _o_grid. It reads codeJew from _a_P_DataKey at row i and radif from column 0 at row i. But isPul comes from column 14 at _a_P_CurrentRow, and vazn comes from column 5 at _a_P_CurrentRow. So on a multi-row document every row gets the selected row's pul flag and weight. That flag then decides the sixth argument to _a_G_EditMarjoei and which jewel write happens. A document with mixed rows is saved as if every row matched the selected one.

The code filter has the same kind of fault. Codes 113, 116, 121 and 130 are compared against radif. Code 114 is compared against Convert.ToInt32(_a_P_CurrentCodeKala), which is the selected item. So a row with code 114 is included or left out depending on what the user last clicked. I compare 114 against radif like the other codes, so the condition covers 113, 114, 116, 121, 130, or above 200, by the row's own code. Column 14 and column 5 are read from row i as well. I don't keep using the current-row properties and just refresh them per iteration. That would tie saving to the grid's selection state for no gain, and the row index is already at hand.

The radif read has an empty catch. When column 0 of a row is null, radif probably keeps the previous row's value. Then the row is filtered and written under the wrong code, possibly a second time. Making the catch continue skips such rows. A radif that reads but is empty or not numeric still makes Convert.ToInt32 throw, so the loop stops at that row. I leave that unchanged.

In the branch where isPul is false, _a_G_EditJewMarjoei is called with false. According to the intended behaviour, that branch should write true, so that the two branches differ in the jewel flag as well as in the 0/1 passed to _a_G_EditMarjoei. I need to confirm that the isPul branch's jewel call really writes the opposite value. I'll update the comment so it says both things differ. The totals and transfer refresh still run once per row inside the loop. I'm not touching that here.

Further down, in the cheque handling, the cheque direction is chosen by comparing _a_P_CodeKala with "101". Like the 114 case, this reads the selected item instead of the record being processed. I switch it to compare radif with "101". It's worth checking where radif is assigned in that method, so that it holds the current record's code at that point.

A test should save a document with at least two rows that differ in column 14 and column 5. It should check that each row's _a_G_EditMarjoei call gets its own weight and its own 0/1 value, whichever row is selected. It should check that a code-114 row is updated even when the selected item is not 114. It should check that a row with a null column 0 is skipped rather than written under the previous row's code. It should check the jewel flag written for an unset row. And in the cheque path, records coded 101 and other codes should get cheque values 0 and 1 respectively.